The undo/redo history code in EditHistory has a lot of throwaway local variables that add noise without carrying meaning. This covers position copies used once in a comparison and action objects built only to be appended to a list. Tidy these spots so the logic reads more directly, with undo, redo and recording behaving exactly as before.

In two places, probably the undo and redo paths, EditHistory loops over MapObject.list looking for the object to destroy. It copies mobj.transform.position into a local v1 and compares that against act.pStart, along with a name check against goname. The copy is used once. Likewise, both StepAddAction overloads construct an EditAction into a local act and then immediately add it to startedStep.actionList. None of these locals are reused, so I'll inline them: compare mobj.transform.position directly, and pass the new EditAction straight into Add.

This is purely a readability cleanup. The position comparison keeps Unity's approximate Vector3 equality and the same operands. The early return when recording is false stays in front of the add. Destroy still runs on the matched gameObject, and notFound is still cleared. Reading transform.position inline isn't an issue, because it's read once per iteration either way. I see no edge cases that change. Existing undo/redo tests, if any, should still pass: an add is recorded, undone and redone, and the object at pStart with the matching name is the one removed.